When an item is posted, the step that writes the posted record and its PostedTime always carries on into the later posting work, even if that write changed no rows. This risks doing the work twice for an item. If nothing was written, posting should stop there.

Both posting paths write a posted record with PostedTime set to DateTime.Now. One uses `db` with the shared `trans`, the other uses `dataAccess` and `commandWritePosted`. Each calls ExecuteNonQuery and ignores the row count, then goes on to the next region. If the statement matches no row, the later steps still run. That probably happens when the item was already posted or was handled by another run. I'll check the SQL behind both commands to confirm.

The fix is to return early when ExecuteNonQuery reports 0. Throwing would turn a normal "already done" case into an error. Returning leaves the open transaction to the caller, and I still need to check whether the caller commits or rolls back there. A provider that returns -1 (for example with NOCOUNT on) would not trigger the return, so that is worth checking. Both paths need the same guard. A test should post the same item twice and confirm the second call stops after the posted write, and that a normal first post still runs to the end.